Several bounds checks on piece values use a redundant double cast, `(uint)(int)p`, which adds noise without changing the result. In the material code, the tier numbers 0 and 1 appear as bare literals even though named Wood and Stone constants exist. The cleanup should make these spots easier to read and less fragile if the tiers change, with no change in behaviour.

The guards in Defs (the extra cost lookup, PieceHp, Boxes), in BreakTime and in Materials.Structural all cast the Piece to int and then to uint. This lets a single unsigned compare reject both negative values and values past the table's end. The intermediate int cast is redundant: C# allows an explicit conversion straight from the enum to uint. Assuming Piece's underlying type is int, which I should confirm, the bits are the same, so a negative piece still wraps to a large unsigned value and still fails the test. Dropping the middle cast shortens every guard and keeps the "one test" idea the BreakTime comment describes. I am keeping the (int)p casts used for indexing, since arrays cannot be indexed by the enum itself.

In Materials, Of, Name and Next compare tiers against 0 and 1 directly, and the doc comment on All names those tests. Using Wood and Stone makes clear that the pairing depends on array order, so I am updating the comment's wording to match. I am also renaming the local u to tier for clarity. Nothing here should change any result. Tests should check that a negative piece value and one equal to Pieces.Length still give 0 from Boxes and BreakTime, 400 from PieceHp, an empty cost list and false from Structural. They should also check that Of, Name and Next give the same outputs for tiers 0, 1, 2 and an out-of-range tier.